After an upload finishes, the "Open URL" after-upload task has no way to hand the returned links to the system browser. Today the shell helper can only open folders, and it creates the target as a directory first. Opening a URL or a single file with the system's default handler should work the same way on Windows, macOS and Linux.

At present `ShellHelper.OpenFolder` calls `Directory.CreateDirectory` and then builds a `ProcessStartInfo` in one place. On Windows it passes the path with `UseShellExecute = true`. On macOS it runs `open`, and elsewhere `xdg-open`, without shell execute. Any `Win32Exception` is logged instead of thrown. The launching logic is fine for any path or URL. The only problem is that it is tied to folder creation, and running `CreateDirectory` on a URL or a file path would be wrong. The after-upload runner needs to open each successful URL, and the send-to flow probably needs to open images too.

I'll split it. `OpenFolder` keeps creating the directory and then calls a new public `Open(string path)`, which holds the process launch and the exception handling. Folder callers keep working as before. The log and error messages become generic, since the path may not be a folder. Copying the launch code into each caller would duplicate the platform switch, so I'm not doing that. A test should check that `OpenFolder` still creates a missing directory. It should also check that `Open` never creates anything, and that a failed start is logged rather than thrown.